Query filters in the profiler shell can only be changed through a separate modal "Edit" dialog, and filters the user saved in their settings are not applied when the shell starts. Users want to see and edit filters directly in the main window, with saved filters restored automatically, so filtering does not take extra clicks and survives restarts.

Right now the shell view model keeps the injected filterService only in a private field. The single way to reach it is the EditFilters action, which opens it with Dialog.Show(filterService, "Edit"). Nothing in the constructor loads the user's persisted filters, so every session starts with an empty filter list, even though UserPreferencesHolder.UserSettings.Filters holds them. I want the filter model bound directly in the shell view next to Navigator and MainMenu. So I'll expose it as a public FilterService property with a private setter, the same way Navigator is exposed, and drop the EditFilters dialog method.

In the constructor I'll copy each saved filter into filterService.Filters, right after assigning the property. I'm not replacing the collection, because the view and other consumers probably hold a reference to it. The view markup and any menu or button still bound to EditFilters need a look, or the binding will fail silently. A test should check that saved filters show up in FilterService.Filters after construction, and that an empty settings list leaves the filter list empty.